The opponent selection screen (OpponentUI) is something no menu state ever opens. Yet the test setup still builds it and a multiplayer test drives it directly. I want the tests to cover only what players can actually reach, so this dead screen stops costing fixture setup and test upkeep.

The multiplayer test class ends with OpponentButtonsPickTheirOpponent. It instantiates Scenes.OpponentScreen by hand, clicks Btn_Opponent3 and then Btn_Opponent1, and checks several things: the opponent number, the actor for each button, the title and difficulty texts, and the 1.7 frame step. All of that exercises a screen no menu state opens. Scenes only builds it so this test has something to poke at. The test file itself depends on the OpponentScreen field, so once the scene registration stops building that screen, this test has to go too.

I am dropping the test outright instead of rewriting it to build the UI inline. Keeping it in any form would keep unreachable UI under test. The OpponentUI class itself stays. Its doc comments should name the actual actors, BlackGuard and Male, so the out-of-order mapping is still documented without a test. With this gone, the multiplayer tests end at the public lobby case, which checks the Sentry forward actor and that the lobby closes. Nothing else needs to replace it.